The tactical module's run-length-encoded bitmaps and the encyclopaedia's picture files can't be read yet, so battle-screen graphics and encyclopaedia illustrations can't be shown or checked. Decoding should work on the real game files, and truncated image data should be rejected clearly, not misread.

At the moment the module tests cover resource lookup, string tables and movie decoding, but nothing reads the bitmap resources in TACTICAL.DLL or the pictures that ENCYBMAP.DLL's string table points to under EData. Resource 4000 in the tactical module is stored in a run-length form, and resource 15001 looks like a palette, not an image. So I need a decoder that reports width, height and a flat pixel array, plus a way to tell palette resources apart from images. The encyclopaedia files are DIBs behind a 14-byte file header, so I'll build an indexed bitmap straight from the DIB part and not write a second file-level parser.

For edge cases, a decoder that runs past the end of its input must throw InvalidDataException instead of quietly padding or reading out of range. Dropping the last two bytes of the encoded resource is an easy way to hit that. The test should pin down an 8×8 result whose last pixel, index 63, is 1, confirm that 15001 is detected as a palette, and check that entry 4097 in the encyclopaedia string table names a file that decodes to width 8.